When several scheduled jobs exist, the scheduler does not pick the one that should run soonest. It returns whichever job was checked last among those that still have a future run time. An earlier-due job can therefore be skipped or delayed. The scheduler should return the job whose next run time is earliest, and ignore jobs that have no further run.

Today NextRunningJob loops over the jobs and calls job.ScheduleSettings.NextRunning(lastRunTime) for each. Every successful call overwrites relevancyTime, and result is reassigned whenever the value is not DateTime.MinValue. As a result the last job with a real run time wins, whatever its time is. The else branch compares running > relevancyTime, but it only runs when running is MinValue, so it can never fire. When NextRunning throws, the exception is logged with Console.WriteLine and the loop goes on. running stays MinValue in that case, and that behaviour should stay.

I will keep it as a single pass. A job counts only when its time is not MinValue. It replaces the current pick when nothing has been picked yet (result == null) or when its time is strictly earlier than relevancyTime. Checking result == null avoids seeding relevancyTime with MaxValue. With strict < comparison, a tie keeps the first job. If every job returns MinValue or throws, the method returns null. A test should use a few jobs whose next times come in non-sorted order, include one that has expired, and assert that the earliest job is returned. The weekly day-order fix elsewhere matters here because the minimum is only right if each job's NextRunning is right.